When another auto-connect launcher mod is installed alongside Beacon, `beacon join` still tries to join a server. This competes with the other launcher's own connect flow. Beacon's join should step aside in that case, tell the user plainly why, and report this once through Crucible.

Right now `beacon join Home` with a valid saved server probably goes straight to the join flow and prints the `cmd_join_started` message. Nothing checks whether another launcher is also loaded. The detection should come from the installed-plugin list, which the test harness can simulate with `--installed ExampleAuthor.Autoconnect=AutoConnector`. The message should use that plugin's display name, not its GUID. I would rather have the join module refuse at the command boundary than start a join and then cancel it. That means no half-started state and no `cmd_join_started` line. The step-aside text goes into the English string table as `step_aside_join` with the launcher name as a placeholder. It is echoed directly after the command and also raised as a Crucible notice prefixed with "Beacon: ".

The test should cover several things. The step-aside line follows the command line immediately once carriage returns are normalized. The join-started text never appears. The notice appears. The "once" part probably needs a look in the notice code, because a repeated join shouldn't spam notices, even though this test only joins once.